When a FOSM band width calculation fails because a model run cannot be prepared or executed, the error is only logged. The calculation still returns a normal stochast with mean 0 and deviation 0, which looks like a real result. A failing calculation should give no result, and the error should reach the caller.

Right now the bound calculation runs inside a try block, and the catch does nothing but add an error LogMessage to LogManager. Execution then goes on to build the returned "Value" Stochast from boundValuesFOSM. That record was created with only Alphas set, so its mean and deviation are still 0. A model whose PrepareRun throws, for example an IOException when it cannot write its input files, therefore gives back a normal stochast with zero mean and deviation. Callers cannot tell this from a genuine band. The code comment even describes this behaviour as intended.

I will keep the logging, because the message is still useful, and add a bare rethrow after it so that the original exception type and stack trace are kept. I rethrow rather than return null so callers need no new null checks. The same pattern exists in the parallel calculation class, so I will change it there as well. Both comments need updating to match. A test should use a model whose PrepareRun throws IOException and assert that FOSM.CalculateBandWidth throws that same exception type. Any callers that relied on always getting a stochast back probably need a look.